The shared status type sits in its own namespace, so every wrapper must import it or spell out its full name. The HAL wrapper should use the plain status type like the new protocol-layer wrappers, so all components read the same and still build.

Today the HAL file imports BraviNor.Con and still writes the full BraviNor.Con.Status_t in the UHost TestOS TransparentExchange wrapper, casting the native ushort result into it. The new ISO 14443-3B, ISO 14443-4 and MIFARE wrappers write plain Status_t and ComponentBase from inside their own BraviNor.* namespaces with no extra using. So the shared status type probably now lives in the parent BraviNor namespace, which every BraviNor.* namespace can see. If BraviNor.Con is gone, the old import and the qualified name will stop compiling. I still need to confirm where Status_t and ComponentBase are now declared.

I could keep the qualified name or add an alias. Both would tie this file to a namespace that may no longer exist. So I drop the import and use plain Status_t, as the new layers do. The cast and the buffer handling stay as they are: data is copied only when the pointer is non-zero and the length is above zero. Other files that still use BraviNor.Con need a search. A full build is the main check. A test should confirm that TransparentExchange still returns the native status code unchanged.